The plot options form code reaches many of its own controls through accessor calls such as GetRadioButton4(), GetComboBox12(), GetPanel92(), GetListBox02() and GetPlotWorker(), while neighbouring lines use controls like DottedRadio, RightRadio and BrowseButton directly by name. The mix makes the form harder to read and search, and it hides which control is involved behind an extra call. Every control should be referred to the same way, by its name. Behaviour must not change: legend position radios, axis scale handling, list filling and the background plot run must all work as they do now.

This part of the form reaches its controls in two different ways. The legend position setup wires CheckedChanged on DottedRadio, DashedRadio and SolidRadio by name, but wires RadioButton1 to RadioButton4 through GetRadioButton1() to GetRadioButton4(). The Select on Legend.Position sets RightRadio.Checked directly, yet positions 13 to 16 go through the getters. The scale code reads GetComboBox12() and GetComboBox03(), toggles GetPanel92() and GetPanel032(), and sets BrowseButton, ClearButton, SaveButton and CancelButton directly. The paint order and legend entry lists use GetListBox02() and GetListBox01(), and the plot is started with GetPlotWorker().RunWorkerAsync. The getters add nothing a reader needs and make it harder to find every use of a control.

My plan is to use the control members directly in every one of these places, so RadioButton4, ComboBox12, Panel92, ListBox01, ListBox02 and PlotWorker are referenced exactly as DottedRadio and BrowseButton already are. One option is to leave the getters and rename them for consistency. But that still keeps an extra step between the code and the control, and the form already has working direct references next to them. Direct access is the simpler and more uniform choice.

Before I swap anything, I need to confirm that each getter only returns its control. If any of them creates the control lazily, checks state, or returns something other than the designer member, direct access would change behaviour. I also need to check that each member is visible from this code and has the same type the getter returned. AddHandler on a WithEvents member works the same as on the value a getter returned. RunWorkerAsync on PlotWorker still receives the same object array holding _scatterPlot and _plotInput.

The rest of the logic must stay as it is. Scale is still SelectedIndex + 1, and both axes of each pair get the same value. A selection of -1 still gives 0, which matches no case and leaves the panels and buttons unchanged. ListBox02.SelectedIndex is still set to m, which the comment says must be from -1 to 30. The legend entry list still indexes Lab by EntryOrder values. Only the way each control is reached changes.

The same mixed style shows up in the companion files, which use get_BarRadio(), get_CheckedList5(), GetComboBox013() and similar calls, so those move to direct names in the same pass. A few calls, such as GetComboBox22() and GetTextBox01(), probably stay in place for now. That means those getters cannot be deleted yet. Before removing any accessor, I need to search the whole project to see which ones still have callers.

A test should pin down the behaviour, not the style of access. For legend Inside 0, Position 13 to 16 should check RadioButton4 down to RadioButton1, and toggling those radios should still raise LegendPositionChanged. For the axis pair with ComboBox12, index 0 should give Scale 1 on both axes, disable Panel92 and enable BrowseButton and ClearButton; index 1 should do the reverse. ComboBox03 should behave the same way with Panel032, SaveButton and CancelButton. Filling the lists should produce the same items in the same order and the requested selection. Starting a plot should still queue the background worker once with the current plot and input.